The handlers for list-returning operations (backup target repositories, native resource pools, storage policies, native VMs) build their record arrays inside an immediately invoked lambda inside the response-parsing continuation. The wrapper only allocates a delegate and adds a stack frame on every call. It also makes the generated code harder to read and step through. I want these handlers to produce their arrays directly, with exactly the same results as today. A non-array body still gives null, an empty array still gives an empty array, and record order still follows the JSON array.

Right now each of the four 200-response handlers in this file passes onOk a task from ReadAsStringAsync().ContinueWith. Inside the continuation, the body is parsed with JsonArray.Parse, checked through If(..., out _v), and then mapped with _v.Select(... FromJson ...).ToArray(). That mapping is wrapped in a lambda that is created and called on the spot, in the form `(()=>...)()`. The wrapper does nothing: the lambda takes no arguments, it closes over _v, which is already assigned, and it returns the array at once. The only cost is an extra closure and delegate per response, plus noise in the code.

The fix is to drop the wrapper and keep the parenthesised Select/ToArray expression as the true branch of the conditional. I keep the If(..., out _v) pattern rather than rewriting the test as an `is JsonArray` pattern. That way the edit stays as small as possible and the null-for-non-array behaviour clearly stays put. The conditional's type is still the record array type, because ToArray on the Select gives the same array type the lambda used to return. So onOk's signature and what callers receive do not change.

The comments above each call describe the edge cases, and they must all still hold. A body that is not a JSON array makes If fail, which yields null. An empty array `[]` gives an empty record array. Records keep their array order, since Select is still ordered and ToArray still runs it eagerly. A failure while reading the content still surfaces through body.Result as an AggregateException, because that access is unchanged. Evaluation timing is also the same: the old lambda was called straight away, so nothing was deferred before and nothing is deferred now.

The same wrapper appears in other generated operation files, including the string-array case that maps JsonString elements to strings and other values to null. Those spots should get the same treatment so the pattern is consistent. The model constructors probably use a similar `new Func<...>(() => ...)()` form for array properties. That one is harder to unwrap inside a nested conditional, so I'll leave it for a separate look rather than fold it in here. Some files also appear to be moving to fully qualified names from the Runtime namespace, which is independent of this cleanup.

Tests should pin the observable contract for at least one of these operations, and ideally for all four. A 200 response with a two-object array should reach onOk as two records in the same order. A 200 response with `[]` should give an empty array, not null. A 200 response whose body is a JSON object or a scalar should give null. A failing content read should still fault the task passed to onOk.